The HTTP request class always reports progress as zero when it passes each received chunk to the data handler. So callers cannot tell how far a download has got, and the download engine cannot learn a file's size until the whole GET ends. When the server gives a response length, each chunk should carry the real fraction received so far. When the length is unknown, it should still report zero.

Today, when a response comes back OK, CHTTPWebRequest gets the response stream and starts reading it. It never looks at the response's ContentLength. In ReceivedData, each non-empty read resets m_nTimeoutCount and calls m_pHandler.OnDataStream with a hard-coded 0.0f. The progress argument is therefore dead. The engine's receiver can only find the size once the request ends, which keeps the dispatcher waiting.

I plan to store response.ContentLength in a field that defaults to -1, since the framework uses -1 when no length is given. I will also keep a running byte count and add size to it on each read. Progress becomes received divided by length, worked out in double and cast to float. It is computed only when the length is positive, so an unknown or zero length gives 0 rather than a division by zero.

I am not adding a new callback. The engine side reads the float through Take, divides its received position by the progress to estimate the total, and relies on the end of the request to settle the exact size. One open point: the counters are never reset, so I still need to check whether an instance gets reused for a second request. A test should pin down a known-length body reaching 1.0 on the last chunk and a chunked response staying at 0.